The room picker in the lobby, and the one for adding another table in a game, breaks in a few ordinary cases. If a game type tab is tapped before the room list has come back from the server, the picker throws. Choosing a seat count that has no rooms for the current sub type can leave Play enabled on a stale room. Switching from a type with more sub types, say Pool with a later sub type picked, to a type with fewer can index past the end of the list. Each of these should leave a consistent picker: the right heading for the chosen type, and Play off only when no room matches.

Right now the coroutine behind InitSubRoomSelection builds availablePlayersCount and availableSubGameTypes from currentRooms, then calls OnSelectPlayers(0) and OnSelectSubRoom(0) unconditionally. With an empty currentRooms both lists are empty, so indexing [0] throws. An empty list comes before downloadedRoomDetails arrives, when there are no rooms of a type, and at a practice table. currentSubRoomIndex also keeps whatever an earlier type left, so on first use OnSelectPlayers indexes availableSubGameTypes out of range when the new type has fewer sub types. The heading and headingImage are read from currentRoom.gameTypeEnum, which is null or stale when no room got picked. SetPlayButtonInteractable looks up availableEntryAmounts by currentEntryFeeIndex, so a seat count with no fee for the sub type throws instead of turning Play off.

My plan is to reset both indices to 0 before selecting. I call the two selectors only when currentRooms has entries. Otherwise I clear availableEntryAmounts and let SetPlayButtonInteractable find no room. The heading and sprite come from mGameType, which is always known. InitiateSliderValues should return on an empty list, not just a null one. SetPlayButtonInteractable must treat an empty fee list as no room. The step buttons should use >= so they still stop at the end when the list is empty and the index is 0. I'd rather guard at these points than make GetRoomFromList tolerate bad indices, because the bad indices come from stale state, and it is better to fix that state at its source. AddTableUiManager has the same coroutine and needs the same guard and sub-room reset.

The test opens the offline picker and calls InitSubRoomSelection for DEAL before the room list exists. It checks that nothing throws, that the heading reads "Deal Rummy" and that Play is off. After the list arrives it switches to POOL, picks "Pool 201" and then 4 seats. Play should be off, since 4 seats exist only at Pool 101. Switching to "Pool 101" should turn Play on with a room of 4 players at 101. Finally it picks "Pool 201" again and moves to POINT. The heading should be right, Play should be on, and no exceptions should occur.